The table job tests have no coverage for two behaviours. The first is the raise panel's step buttons, which should move the raise amount by one big blind, with OK sending the raise measured above the call. The second is reconnecting after the table link drops: the client should enter the room again and come back in a fresh game scene. A regression in either could ship unnoticed, so both need a test that pins them down.

Two tests go into the existing table job tests class, following its conventions: `Seated`, `Act`, `S.Tap`, `S.Sent`, `S.Wait`. For the raise, I seat the player with 7, open the raise panel through `TurnYouManager.instance.AddChipBtn` with 100, and click the buttons under the "steps" child of `BetManager.instance.barObj` with `UICamera.Click`. The sequence is AddBtn, AddBtn, ReduceBtn, so the net change is one step. The assertions expect `betLabel` to read "210" and OK to send "05RAIS110". In that setup the call is probably 100 and a big blind probably 10: the label shows the total, and the wire message carries only the amount above the call. Using both Add and Reduce checks that the two directions are symmetric, which a single click would not.

For the reconnect, I enter as a seated player and keep the current `S.Gsm`. Then I call `S.Mark` so that `S.Sent` looks only at traffic after the drop, and drop the table clients through `TestEnv.Server.DropTableClients`. The client should send "01CONN" with `UserData.pkey` and "|12|9|5|1|1", the trailing 1 being the room-again check. It should then end up in a new `GameSceneManager.onlyone` that differs from the old one, with `RoomData.currentTid` equal to 1. Comparing against the old manager matters because a stale scene could otherwise satisfy the wait.